When a stage starts, the friend the player picked on the deploy page never appears on the field. The stage's friend place is ignored, and the map preview marks it as just another team place. Guild dungeon zone fights also field the ordinary quest team instead of the knight team the player committed to the dungeon. The borrowed friend's leader should stand at the friend's place at that friend's level, and the player should be able to move it. Dungeon fights should use the committed knight team and have no friend.

Today SceneController.Setup fills each -1 ally slot from UserData.GetTeamList(-1), skipping negative entries, and does nothing with any other slot. A -2 slot, which stages use for the friend's place, produces no unit, so the friend chosen on the deploy page (held in ClientData.instance.allyUserCache) is simply dropped. The team list also never checks guildDungeon.IsInDungeonBattle(), so a dungeon fight gets the quest team. MapCellObject draws every negative charaID as "team_place", and that is why the quest preview counts four team places on stage 3-1 when one of them is the friend's.

I'll handle the -2 slot in the same loop. When a friend with a leader exists, I add that leader's unit, set its Lv from the leader's GetLv(), set ownerUID to the friend's UID and mark it isBorrowed. Borrowing as a field on a normal player-side unit seems better than a separate ally type, because the player has to move it like any of their own units. In a dungeon the friend is null and the team comes from GetKnightGVETeamList(-1). A missing friend or leaderless friend leaves the place empty. The preview gets a "friend_place" sprite for -5, and the quest test's counts change to three team places and one friend place. Because the friend's leader takes a unit slot, the enemy numbering shifts, and the quest test now expects Goblin Shaman_5.

The tests should show Mordred's Mage landing at 1,2 with 312 HP, which tells a level above 1 apart from a fresh Mage's 300. They should also show the player moving it to 1,1 and its thumbnail turning "thumb_acted". A dungeon fight should field Mage_2 and no Archer.